Menu buttons leak materials. Each time a button is pressed or hovered, a dimmed copy of its material is made and left behind when the button goes back to normal. Some buttons also end up holding a copy of their material instead of the original shared asset. In the inventory and upgrade menus, the restore step can destroy whichever material is on the object, which could be one we never created. Over a long menu session, memory use keeps growing. Buttons should return to exactly the material they started with, and nothing we allocate for the effect should outlive it.

Today the press animation in this script copies the button's shared material into `save` with `new Material(...)`. It then makes a second copy, `newMaterial`, with alpha 0.8 and puts that on the renderer. On release it assigns `save` back. That means two allocations per press. The dimmed copy is never destroyed. The "restored" material is itself a copy, so the button no longer references the original asset, and every later press copies a copy. `AnimateButton2` works differently. It keeps `save2` and puts a 0.6-alpha copy on the hovered object. On leave, in the "Item" and upgradeMenu branches, it destroys whatever sharedMaterial is on the old object whenever that material isn't `save2`, and then assigns `save2`.

The root problem is ownership. In neither place does the code keep track of which material it created. The first path throws away the instance it should destroy and holds on to one it shouldn't own. The second path guesses by comparing against `save2`. If that comparison is ever off, for example because the object carries a different material than the one `save2` was taken from, it destroys an asset it didn't allocate. That guarded destroy also only covers those two branches. The dimmed material made for objects found directly by `GameObject.Find(novv)` is not covered by it.

For the press animation I'll store the original reference in `save`, not a copy. The dimmed material is then the only thing allocated. On release, if the renderer's current sharedMaterial isn't `save`, it must be our dimmed copy, so I destroy it before putting `save` back. Doing the check inside the existing `Btn!=null&&save!=null` guard keeps the null safety that is already there.

For `AnimateButton2` I considered widening the existing "destroy if not save2" check to every branch. But that spreads the guess instead of removing it. It's cleaner to remember the exact instance. I'll add a `dimmed2` field and set it each time a 0.6-alpha copy is assigned, in all four places that make one. On leave, whenever `old` is non-empty and not "Info", I destroy `dimmed2` if it is non-null, before any of the branch-specific restores. Then the two inner guessing destroys can go. After `Destroy`, `dimmed2` still holds a reference, but Unity's overloaded null check probably treats it as null. So a second leave shouldn't destroy it again. It's worth confirming that nothing else assigns `save2` to a material we later destroy.

There is one edge case to keep in mind. The press handler has no guard against being called with `Onoff==1` twice in a row without a release in between. If that happens, `save` would capture the dimmed copy. This change doesn't alter that, but I'll look at whether the callers can trigger it. The same press/release pattern exists in SuperWeapons and LevelSelectionScript. Both copy into `save` on press and restore the copy on release, so they get the same treatment: keep the original reference, and destroy the current material on release when it isn't `save`. LevelSelectionScript darkens the RGB channels instead of changing alpha, but the ownership logic is identical.

A test should press and release a button many times and check that the count of live `Material` objects is unchanged afterward. It should also check that the renderer's sharedMaterial is reference-equal to the material it started with, and that its color is back to the original. For `AnimateButton2`, hovering across several inventory, upgrade and plain objects in sequence should likewise leave no extra materials. Every object should end on its saved material, and no shared asset material should be destroyed along the way.